The IIS Express helper in VelsaLia.Generator works, but its locals have meaningless names. The availability check stores its result in `num`. `Start` keeps the launch arguments in `empty` even after they are set, stores the recorded process id in `num1`, and loops over a redundant `processArray` copy with a needless cast. Rename these so the code says what it does, without changing behaviour.

The availability property computes whether `ServerFileName` is non-empty into a bool called `num`. It clears `_severFileName` when that is false, so the path is probed again on the next access, and then returns the bool. I rename it `enabled`. In `Start`, `empty` starts as `string.Empty` but becomes the `/site:"..."` argument when a name is given, with quotes stripped, so the name misleads. `arguments` matches the `ProcessStartInfo.Arguments` it feeds. `num1` holds the process id recorded in `_instances` for the site key, so it becomes `processId`. The loop copies `processesByName` into `processArray` and casts `Length` to int for no reason. I index `processesByName` directly and drop the cast.

The logic stays the same. The early return still fires when a recorded id matches a running iisexpress process. The stale-entry handling and launch code after the loop are untouched apart from the `Arguments` rename, and `_instances.Add(name, process.Id)` is unchanged. I am not adding a var inline or restructuring the TryGetValue, because the goal is readability with no behavioural risk. No other file depends on these locals, so nothing else needs updating. The existing behaviour is what to pin down: a second `Start` with the same name while its process runs does not launch again, and an empty name launches with empty arguments.